The data type editor in the gui code uses column members with single-letter names, `a` for the data type and `l(...)` for setting it. Nobody can tell what they mean without looking them up. The members should carry descriptive names so this editor and the other code that uses them can be read and maintained.

Right now the editor fills `typeBox.SelectedItem` from `shown.a` and commits the choice through `dataTypeObject.l(new ActionResult(typeBox.Text))`. On the column class, `a` is the public `ActionResult` that holds the data type, and `l` is a one-line setter for it. Its siblings are `d` for length, `j` for default value and the `m` overloads for the action flag. I am renaming these to say what they do: `dataTypeDescriptor`, `SetDataTypeDescriptor`, `SetLength`, `SetDefaultValue` and `ActionFlagName`. Behaviour stays exactly the same.

Since the field is public, every caller has to move with it. That means this editor, the `DataType` and `ActionFlag` wrappers, the SP designer code that builds SQLSTATE/SQLCODE parameters and reads returned columns, the table column properties, the table class, the table widgets and the provider code. In this editor only the two member accesses change. The null check before `ToString()`, the `Math.Min` clamping and the length/scale enabling stay as they are. No new tests are needed beyond a successful build and the existing ones still passing. A quick check that choosing a type still round-trips through `typeBox` would be enough.